The quest test for the wreck event skips the part players actually hit. Today it jumps the event straight to its final stage and enables it by hand, so it never checks that sinking the guard ship moves the quest forward. I want the test to set up the guarded stage, show that the event waits while the guard is still afloat, and show that it reaches its result window once the guard is defeated. That closes a regression gap in the guarded-stage logic.

Right now the test forces the wreck event to stage 4 with `wreck.EXE.Set(4)` and calls `Events.Singletone.NEW_DisablingEnablingEventsPoint` directly. It then only checks the reward-choice window and the pearls. Nothing checks how the event gets from the guarded step to the reward. If the code that watches the guard breaks, this test still passes, and so does its name.

I'll set EXE to 3 instead and build the guarded state the way the game does. I'll spawn the "Пират_3" template from `ShipListLoader.SingletoneEnemy` near the player with `T_Core.MySelf.InitShipAsPlayer`, and parent it under a `MicroEvent` whose `MyEvent` is the wreck and whose `MyCMDindex` is 3. Before that, I click the time go/stop button and run 60 frames so the map clock is running. Otherwise frame-driven checks probably would not fire. I chose this over faking the advance because the point is to exercise the real check. It probably looks at the micro event's child ships for `DEFEATED`, but I still need to confirm that.

There are two assertions. After 100 frames with the guard alive, EXE must still be 3, so the event does not advance early. Then I set `guard.DEFEATED = true`, run 100 more frames, and assert `Events.ShowText_Event` is the same object as `wreck`, with `RequireChoose` still true. The rest of the test, declining the reward and checking pearls, stays the same. I'll also rename the test so it says a guard being sunk advances the event. If 100 frames turns out too short, I'll raise it rather than poke the state directly.